In the communications grid, task rows merged in with the other communications show their read flag, address and draft/actual status in the wrong columns. A task's ReadFlag1 should read 'Y' and its Status should show the task's DraftActual value, as for other rows.

The task part of the query is appended to the main select as a UNION. A UNION lines up columns by position, not by alias. In that part, the columns after Completed1 run 'Y' as ReadFlag1, '' as ToAddress1, T.DraftActual Status. The first select probably orders these three as ToAddress1, Status, ReadFlag1, which is the order the test expectation implies. So for tasks, the 'Y' lands in ToAddress1, the empty string in Status, and DraftActual in ReadFlag1, even though the aliases look right. I will reorder the task part to match. Changing the head select would also move the columns of every other branch, so I leave it alone.

The column count stays the same, so the columns added conditionally after it, such as T.TaskType as CommType1, keep their positions. Other UNION branches may still need a look for the same mismatch. The test should insert a task whose DraftActual is 'Actual', fetch the client grid, pick the single row whose CommType is 'Task', and assert that ReadFlag1 is 'Y' and Status is 'Actual'.